In the advanced chart panel's code, the bare name `Runtime` reaches `App.Runtime` rather than the top-level `Runtime` namespace that holds the script kinds. The panel needs to refer to script kinds by the short name, as it already does for `Charting`, without resolving to the wrong namespace.

Inside `namespace App.Panels`, the file already has `using Charting = global::Charting;`. Without it, `Charting` would resolve to `App.Charting`. `Runtime` has the same problem: a bare `Runtime.Shared...` inside `App.*` binds to `App.Runtime`. So references to script kinds such as `Runtime.Shared.ProjectType` either fail to compile or resolve to the wrong place. This probably matters for the running-script work alongside this, where script lookups go through `global::Runtime.Shared.ProjectType.Strategy`.

I could spell out `global::Runtime` at every use, as the new `RunningScript` class does. An alias at the top matches the existing `Charting` line, though, and keeps the panel's uses short, so I will add `using Runtime = global::Runtime;` and extend the comment to say why. Alias directives apply only to this file, so the other partial files of `AdvancedChartPanel2` are unaffected. Inside this namespace block, any bare `Runtime` that is meant to reach `App.Runtime` would now break, so I still need to check the file for such uses. The build is the main test: the panel's script-kind references should bind to the global namespace.